A coordinate lying exactly on the north or east edge of the grid is accepted as inside, but it maps to a row or column index one past the last valid cell. Such boundary points should map to the last row or column, so lookups on the grid's outer edge return a real cell and never an out-of-range index.

The row and column lookups check the coordinate against inclusive bounds, `northing.TargetValue >= this.south && <= this.north` and the same pattern for easting against west and east. They then compute the index as the floor of the offset divided by `cellHeight` or `cellWidth`. When the value equals `north` or `east` exactly, the offset spans the full grid extent, so the division gives the number of rows or columns and the floor returns `rowCount` or `columnCount`. That is one past the end. Any caller that indexes a cell array with it will likely fail or read the wrong place.

I could make the upper bound exclusive. That would wrongly reject points that really lie on the grid's edge, though. Instead I keep the inclusive check and cap the computed index with `Math.Min` against `rowCount - 1` and `columnCount - 1`. This assumes those counts match the extent divided by cell size, which is worth a quick check. Tests should pin down that `north` maps to `rowCount - 1`, that `east` maps to `columnCount - 1`, and that south, west and interior points are unchanged.